The shield's explosion damage is wrong. The hit that starts the shield should count toward the stored total exactly once, at its real, unreduced value. Today it can be inflated on the owner's client, because it is divided by the already-halved damage factor, and on other clients the delayed trigger can wipe it. Explosion damage should match the damage the holder actually took, on every client.

Right now, when a hit arrives and the shield is ready (isCanUse, not isUsing, owner alive), the owner sends the "OnEventTriggerShield" RPC first and only then adds info.real_damage / props.owner.damage_factor to damage_total. The trigger path multiplies damage_factor by beAttacked_damage_percent and sets damage_total to 0. An RPC to PhotonTargets.All probably runs locally right away. If so, on the owner the triggering hit is divided by the already-reduced factor, so it is over-counted even though its damage was never reduced. On remote clients the RPC arrives later, and its reset probably discards the triggering hit that was already added.

My fix is to add the hit to damage_total first and send the RPC after that. Then the division uses the unreduced factor. I also stop clearing damage_total when the shield triggers and clear it in the explode path instead, right after damage_info.damage is computed and before the factor is restored. Moving the reset keeps the triggering hit in the total, and the total still starts clean for the next cycle. Reordering alone would not be enough, because the trigger-time reset would still wipe the hit. The multiply and divide of damage_factor stay paired as before. I still need to check that damage_total starts at 0 and that no other path accumulates into it outside a shield cycle. A test should trigger the shield with a known hit and then apply shielded hits. It should assert that explosion damage equals (the first hit plus the unreduced equivalents of the later hits) times explode_damage_percent, that damage_total is 0 afterwards, and that damage_factor is back to its original value.